The core library still uses the old naming. Its namespace is TordaFen, and its public types carry a Torlafen prefix, such as the SQL builder errors, the SQL item and value arrays, the string arrays, the data sets and the reference arrays. The namespace and the type prefix do not even match each other. Everything should move under the AlfaCore namespace, with an Alfa prefix on each type, across this file and every file that depends on it. Behaviour must not change. This matters because callers and sub-namespaces like QuerySemanticAnalysis should refer to one consistent product name.

This file holds the SQL builder support types: an error list holder, an ArrayList-based array of SQL items, a value wrapper, and an ArrayList-based array of those values. The value wrapper takes a string and splits it into Val and Parameter, depending on whether it carries a parameter marker. The value array wraps every string it is given through its Add override. It also exposes Values and ParameterNames as string arrays, and its Set method refills the array from a string array. All of this sits in the TordaFen namespace, and every type starts with Torlafen. It is unclear why the namespace and the prefix are spelled differently. Either way, the names no longer fit the product.

The goal is a pure rename. The namespace becomes AlfaCore, and each Torlafen prefix becomes Alfa. That gives AlfaSqlBuilderErrors, AlfaSqlItemArray, AlfaSqlItemValue, AlfaSqlItemValueArray, and the references to AlfaSqlItem and AlfaStrArray. The casts inside the indexers and the ParameterNames loop must use the new names. So must the constructors and the Set signature. Access modifiers stay as they are, including the internal constructors of the value wrapper and the value array, and the internal ParameterNames. The logic inside each member stays untouched.

I considered keeping the old names for a while as thin subclasses or aliases. These collections derive from ArrayList, and their indexers hide the base indexer with new. A forwarding subclass would fail the direct casts done inside the value array and in callers. Meanwhile, using-aliases only help per file. A single rename across the whole project is simpler and leaves nothing half-migrated. The renamed names also line up with the avt prefix already used on value type members such as avtBoolean.

The rename has to reach every dependent file in the same step, or the build breaks. The semantic analysis walker moves to AlfaCore.QuerySemanticAnalysis. It casts to AlfaSqlItemValue and takes AlfaSqlItemValueArray and AlfaSqlItem, and it compares against AlfaValueType. The data set becomes AlfaDataSet and uses AlfaStrArray, AlfaFilterArray, AlfaDataSetRowArray, AlfaModelSource and AlfaRefArray. The reference array becomes AlfaRefArray over AlfaObjectArray and AlfaReference. Every using directive that names TordaFen needs updating too. Some things resolve types by name rather than at compile time, such as reflection lookups or configuration strings, and those probably need a search as well. AlfaRefArray is marked Serializable, so any stored data or wire format that records full type names probably needs a look to see whether old payloads still load.

The region labels in this file still read TorlafenSQLBuilderErrors, TorlafenSQLItemArray and so on. One comment still mentions a TorlafenSqlItem. None of these affect compilation, so I can leave them for a follow-up sweep. Still, it is worth noting they will look stale next to the new type names.

For testing, the main check is that the whole solution compiles with no remaining references to the old namespace or prefix. The existing behaviour of the value types should be pinned down under the new names. A marked input like "@id" should give the same Val and Parameter, while a plain "5" should leave Parameter empty. ParameterNames should skip plain values, and Set should re-wrap each string. The semantic analysis should still pull quoted literal contents out of value arrays, so an IN list of 'A' and 'B' still yields A and B.